When a sculpt drag is interrupted, for example by switching the input mode to STRUCTURE partway through, the tile's confirmed corner heights have already moved with the preview. No sculpt command is recorded, yet the terrain's real heights have changed. A preview should only change what is shown until the drag is confirmed. Cancelling or abandoning the drag should leave the confirmed heights as they were. Neighbour joining during the preview should still reflect the heights being dragged to.

Right now AdjustCornerHeightFromStored writes the new corner height into both renderUpperHeightData and upperHeightData. The comment says this is so GetNeighbours sees what the drag would join. Flatten also writes both arrays. The live heights therefore drift during a preview. ResetFromStoredHeight has to copy storedHeightData back into upperHeightData before calling SetToStoredHeight. Any path that abandons the preview without that reset, such as a mode switch mid-drag, leaves upperHeightData changed with no sculpt command behind it.

I want the preview to touch only renderUpperHeightData. The neighbour-join check needs another way to see the previewed heights, and isHeightStored already marks a layer whose heights are stored for a preview. So the join comparison will read renderUpperHeightData for any layer with isHeightStored set, and upperHeightData otherwise. It decides this per side, because a stored layer may sit next to one that isn't. This keeps the join logic in one place. The alternative is to keep mirroring into upperHeightData and patch every cancel path, which is exactly what broke.

AdjustCornerHeightFromStored then stops writing upperHeightData. Flatten writes upperHeightData only when the heights aren't stored, and always writes the rendered heights. ResetFromStoredHeight no longer needs its copy, since the confirmed heights never moved. I should check that SetToStoredHeight and the confirm path still commit renderUpperHeightData or storedHeightData into upperHeightData when the drag finishes. The test should start a sculpt drag, switch to STRUCTURE mid-drag, and release. It should assert that the rendered corner shows the dragged height, that upperHeightData is unchanged, and that no sculpt command was recorded.